Loading barcode settings from an INI document ignores the class's own defaults. When TargetType or the TargetArea coordinates are missing, they fall back to hard-coded zeros, so a file without those keys gives different values than a freshly constructed setting. Also, calling Load(fileName, rootKey) with an empty or null root key builds a key that starts with a stray dot. Missing keys should yield the constructor defaults, and an empty root key should just use the setting's own key name.

In the INI-based Load, TargetType reads with a fallback of 0, and TargetArea.X, Y, Width and Height each fall back to 0. Those literals are only correct if the constructor of BarcodeSetting happens to initialise the same values. If the defaults ever differ, a partially written file quietly produces a setting that no longer matches a new instance. I'll construct a throwaway BarcodeSetting inside Load and take each fallback from it, casting TargetType to int for the call. That keeps a single source of truth for defaults rather than duplicating constants. DetectAllArea and ShowConfirmationDialog keep their literal fallbacks of 1 and 0 for now. They could get the same treatment, but I'm limiting this to the target fields. One thing to check is that the BarcodeSetting constructor has no side effects that matter when it is called from inside Load.

The other issue is in Load(string fileName, string rootKey). It always concatenates rootKey, a dot and KeyName, so a null or empty rootKey yields ".KeyName" and the lookup misses. I'll use KeyName alone when string.IsNullOrEmpty(rootKey) is true. The matching save path probably builds keys the same way and may need the same guard, so that still needs a look. Tests should cover two things. First, loading a section that lacks the target keys should produce TargetType and TargetArea equal to a new instance's. Second, Load with an empty or null rootKey should read data stored under the bare KeyName.